Level-state sentinel values are written as bare numbers in the level button code. A 9 means a locked level and an 8 means an open but unplayed one. The same literals show up in the star display, and a hard-coded 40 level cap sits in the win panel. The numbers are easy to misread and easy to get out of sync across files. Give them names defined once, and keep behavior exactly as it is.

In LevelBtn, initParams reads the stars at levelIndex - 1. It turns a stored 9 into 8 and then switches on the value, with a case 9 branch that can never run because of that rewrite. The click handler swallows the click when the value is -1 or 9. LevelStars grays every star when the value is 9, and PannelWin compares against 40 for the last level. None of these numbers say what they mean. I'll refer to the lock and open states through named constants on PlayerPerfsData, since that class owns the stored star data. The switch labels need compile-time constants, so these have to be const and not static readonly. I'm leaving -1 as a literal in the click check for now.

This is a pure rename, so behavior has to stay identical. The dead case 9 branch stays dead. Both branches still shift the button down 10 units on every call, and that compounding move on repeated initParams calls is a separate issue I'm not fixing here. I'll change the matching literals in LevelStars, PannelWin and SpringShoesBuff's standing-state check in the same pass. A test should check that locked, open and starred levels render and respond to clicks just as they did before.